The vehicle tests check only part of how parking and the crane controls behave. For bays, they check whether parking is accepted and where the telescopic shaft ends up. They say nothing about how much the progress bar fills for a given misalignment. They also never check how many stars a win awards when the car is parked slightly crooked. For the crane, they only cover the default jib limit, so the sliders are never shown to follow a changed maximum jib rotation. I want the suite to pin down all three behaviours, so that a later change to the scoring or control mapping cannot slip through unnoticed.

Right now the theory `Bay_AcceptsWithin20DegreesOfAlignment` rotates the first bay, parks, advances three seconds, and asserts two things: `Game.isCanControll` and the `telescopicShaft_L` x position. Neither says anything about the progress bar, even though the player sees it. I want each yaw case to carry an expected `ui.progressBar.fillAmount`: full at 0, about 0.8 at 15 and 345, about 0.67 at 25 and 335. I am also adding a 90-degree case that is rejected with roughly 0.26. That case matters because it sits far outside the acceptance window, so it checks that the fill keeps falling smoothly instead of clamping or going negative. A tolerance of 0.02 is loose enough for float noise but still catches a different curve.

`LastBay_WinsWhenTheSweepEnds` parks at the bay's default orientation and checks only the win flow. Stars are the obvious gap. I will turn the bay to 343, which is 17 degrees off. That is still inside the 20-degree window, so the win still happens, but it should drop to a single star. Asserting `Game.curLevelGainStarNum` equals 1 before the 19-second advance pins the star count to the alignment at the moment of parking, not to anything after the sweep ends.

In the crane test, the slider expectations and the final jib angle of 6.3 are probably tied to the jib's default `maxRotation_x`. A test that only uses the default cannot tell a slider that reads the configured limit from one that hardcodes it. So I will set `jib.maxRotation_x` to 8.3 before the scene that creates the `CraneJibControlSlider` and `ShovelsControlSlider` scrollbars is built. Then I expect the jib slider to start near 0.61 instead of 0.53, and driving it to 0 should take the jib to 8.3 degrees instead of 6.3. The shovel slider's expectations stay as they are (0.325 at the start, 80 degrees after setting it to 0.2), since only the jib limit changes.

I also want the starting poses asserted before any input: jib near 1 degree and shovel near 67.5. That ties the initial slider value to the real transform rather than to a number that only happens to match. The order matters here. `maxRotation_x` has to be set before `BuildScene`, because the sliders probably read it when they initialise.

I am only changing the test file, so these numbers need to match what the game code already does. If any assertion fails, that points at the gameplay code, and the expectations should not be loosened to make it pass. The star and crane tests still end by asserting `EngineHost.Exceptions` is empty, so their new checks are also covered against runtime errors.